Each time an interstitial ad is requested, the load, fail and dismiss handlers are subscribed again. If an earlier request's handlers never fired and were never removed, they pile up, and one event triggers duplicate callbacks. A new request should leave each handler attached exactly once.

When interstitialCounter reaches InterstitFreq - 1, the code logs "Loading Ad From Server" and adds OnInterstitialLoaded, OnInterstitialFailed and OnInterstitialClosed to the MoPubAndroidManager events. The comment says each handler removes only itself when it fires. So if a request ends with a load but no dismiss, or with neither, the handlers that did not fire stay subscribed. The next request then adds second copies, and the callbacks run more than once. A C# event allows the same delegate to be subscribed twice.

The simplest fix is to unsubscribe all three handlers right before subscribing them. Removing a delegate that is not subscribed does nothing, so the first request is unaffected. I prefer this to making every handler remove all three, because that would change the cleanup in handlers that probably live elsewhere in the class. A test should make two requests without firing dismiss, then raise each event and check that each handler runs once.